Calls to `D.Load` in this form (and elsewhere in namespace `A`) are written with the full `global::A.` prefix even though the code already sits inside namespace `A`. The noise makes simple settings-loading code harder to read. I want these references written plainly, with no change in behaviour.

In three places this form loads settings from a data file. Two of them first make a fresh `D`, then call `global::A.D.Load(...)` when the file exists; the third calls it directly. The code is declared inside `namespace A`, so a plain `D` already names that type. The `global::A.` prefix only matters if something in scope hides `A` or `D`. I still need to check that nothing in the project does, such as a nested type, member or alias called `D` in these classes. If one exists, the short name would bind to it, and the build should fail or, worse, quietly call a different `Load`.

I am dropping the prefix rather than adding a using alias, because the enclosing namespace already gives the short name. A neighbouring file gets the same cleanup, including its `global::A.M.A(this)` call. A clean build is the main check. A test could pin down that loading an existing file still returns its facilities, and that a missing file still leaves an empty `D`.